The level red-envelope popup still reacts to its play and give-up buttons after it starts closing, for example during the fly-away toward the float bubble. A stray tap then fires the callback again and changes redLevelIdx twice. Once the popup begins exiting, it should ignore these buttons.

Today PlayBtnAction resets GameRoot.Ins.redLevelIdx to 0 and GiveupAction increments it. Both also send a report and call the stored callback. Neither one checks whether the popup is already leaving. ExitAction can run an animation: when FloatBubble is active and type is 2, it hides the background right away, then shrinks the toast and moves it to the bubble over one second. During that window the buttons are probably still hittable. A second tap re-runs the handler, so the index gets bumped again, a duplicate report goes out, and the callback runs again.

I'll add a simple boolean that ExitAction sets on entry, and have both button handlers return early when it's set. I prefer this to disabling the buttons or toggling raycast blocking, because it covers every exit path, not only the animated one, and needs no extra references. One thing to check is whether the toast gets reused rather than destroyed. If it is reused, the flag must be reset when it is shown again. A test should tap give-up twice quickly and assert that redLevelIdx rises only once and the callback fires only once.